Printing a ticket from the TG2480 page should be refused when the printer has no paper left. The user should get the out-of-paper failure message, not a blank or failed ticket. This refusal needs a test that pins it down.

In PrinterCheckTests, the test in this slot sets up TestDevices with coverOpen: true. It calls PrintTicket through FromPage("TG2480", ...). Then it asserts that nothing lands in printed and that checkedPrinter reports "printerUncovered". I want this slot to exercise the paper condition instead. I build TestDevices with paperCm: 0 and expect the fail key "printerOutOfPaper". I also rename the test so its name says what it checks.

Zero centimetres is the clear empty case, so I use it rather than a low but non-zero amount. I leave any threshold between empty and low paper to the printer check. The test should pin two things: no ticket is printed, and the key is exactly "printerOutOfPaper", since that key probably selects the message the user sees. Dropping the cover-open case here means I still need to check whether another test covers "printerUncovered". Before relying on this, I also need to confirm that TestDevices takes a paperCm argument.